The sticker effect classes refer to the card and counter types through the fully qualified CardGameDef.Unity and CardGameDef names. These types are now reachable by their short names, so the long qualifiers and the matching using directives are noise. They should be dropped in every sticker effect so the code reads consistently.

Lollipop's GetCardDescription and Resolve both declare their card parameter as CardGameDef.Unity.Card. Sibling effects do the same, and some also qualify CardGameDef.Counter inline or import CardGameDef and CardGameDef.Unity. These types are probably now visible without the namespace, perhaps because they live in the global namespace. Whatever the reason, the qualifier is redundant. I will write plain Card in both of Lollipop's signatures. Keeping an alias or a using directive would only preserve the old namespace, so I will not do that.

This is a type-name change only. The favour formula, GainHowManyStarsForEachCandy × quantity × card.CardCost.Cost, stays exactly as it is. So does the quantity > 1 branch in the description. Because Resolve implements IResolvable and GetCardDescription overrides StickerEffectResource, the interface and base class must accept the short name too, and they still need a look. The other effects need the same edit, including Counter.AreaFlags and Counter.Area. The real test is that the project compiles and the existing sticker behaviour is unchanged.